The nested-group folder security writer stores rows into the local Access database through a differently named helper from the one the rest of the reporting code uses. Every local database insert should go through one shared SQL execution helper. That gives one place to fix errors or logging, and keeps report writers behaving the same way.

For the local backend, the nested-group branch builds an INSERT into strTableName. The table name is inserted unbracketed, so the caller must already pass a valid table name. The values are wrapped with Quotes. The branch runs the statement through ExecSQLStatement000 against CurrentPath(DatabaseName), tags it "StoreBasicFolderSecurityNestedGroups", and then sets blnResult to True without checking the outcome. Other report writers are moving from StatusExecuteSQLStatement and ExecuteNonQueryForNTFSDataCom to ExecuteSQL with the same path, statement and caller-name arguments. This call should follow them, so there is one helper for local database writes and the oddly named ExecSQLStatement000 stops being a separate path.

I'm only swapping the call. The SQL text, the tag, the unconditional blnResult = True and the fallback to StoreBasicFolderSecuritySQLForNestedGroups all stay as they are. I still need to confirm that ExecuteSQL is reachable from this class. I also need to check whether it returns a value or logs failures differently from ExecSQLStatement000, because the result is ignored here. A test should insert one nested-group row into a scratch local database and check that all twelve columns land correctly under the same tag.